The view model wrappers mix two kinds of members in one class file: uniform pass-through properties, and members with their own rules. For the OMV screening wrapper, the rules are that a real ScreeningDate change copies the date into ActionDate, that StatusId is three-state, and that CompanyId (the oil major) must not be blank. Because everything sits together, refreshing or rewriting the uniform property code in bulk risks losing or silently altering these rules. The rule-bearing members should live apart from the routine code, with exactly the same behaviour as today.

Right now InspectionOmvScreeningLiteViewModel is a single non-partial class. Most of its properties follow one pattern: the getter reads through Entity or returns the type default, and the setter writes only on a real change, calls AddConditionalIsDirty, and then raises PropertyChanged whether or not anything changed. A few members break the pattern or carry documented intent. ScreeningDate calls OnScreeningDateChanged after marking dirty, and that pushes the date through the ActionDate setter. ActionDate and StatusId have comments describing their null and overwrite semantics. CreatValidations registers the CompanyId rule, which rejects null, empty and whitespace-only values with "Oil major cannot be blank."

The problem is mixing, not wrong behaviour. Anyone regenerating or mass-editing the uniform properties has to step around these members by hand. I want the class split into parts. The routine wrapper properties stay where they are. ActionDate, ScreeningDate, StatusId and CreatValidations move into a companion part of the same class. I'm applying the same split to JSAComponentDetailViewModel, RunningBalanceRequestViewModel and RiskAssessmentGeneralDetailViewModel, so the approach is consistent. Another option would be a subclass or a hook-based base class, but that would change the type that bindings and services already use. A partial class keeps the type, its base BaseEntityWrapper<InspectionOmvScreeningLite>, and every caller exactly as they are.

The things to watch are mechanical but easy to break. Every part needs the partial modifier, the same namespace and a compatible base declaration. OnInitialised stays in this part and still calls CreatValidations. The ScreeningDate setter, once moved, still calls OnScreeningDateChanged. Both must resolve across parts. Private members are shared across partial parts, so that works, but I need to check that OnScreeningDateChanged lives in exactly one part and isn't defined twice. The moved members must keep their exact semantics. ScreeningDate stays non-nullable and reads DateTime.MinValue with no entity. ActionDate stays nullable and is overwritten only when ScreeningDate actually changes. StatusId keeps true, false and null as distinct values. The doc comments move with their members so the intent isn't lost.

Beyond this class, the other view models named above need the same treatment with their special members carried over intact. That includes IsCritical and ReportWorkDoneDate with object.Equals comparisons, the DateTime properties on the running balance request, and RefNo and OnIntervalChanging on the risk assessment detail. Projects that list source files explicitly need the new parts included, or compilation fails with missing members. That still needs a look.

Tests should pin down the behaviour, not where it lives. Setting a different ScreeningDate should update ActionDate, mark dirty, and raise ActionDate's notification before ScreeningDate's. Setting the same ScreeningDate should leave a hand-edited ActionDate untouched. A CompanyId of "  " should fail validation with the exact message, and a non-blank value should pass. With no entity, StatusId and ActionDate should read null, ScreeningDate should read DateTime.MinValue, and setters should do nothing.